A face or edge region of a meshed solid reports no elements from ElementIds. Today only elements with every node on the region count, and a solid element always has a node off its face or edge. The region should return the same elements that the cached geometry-mesh region gives for that kind of topology, so that scripts see consistent element sets for bodies, faces and edges.

Right now ElementIds collects NodeIds into a set and keeps each element whose nodes are all in that set. That works for a region that holds whole elements. It fails for a face or edge of a solid: a tetrahedron on a face still has a fourth node inside the body, so the face gets nothing. The cached region built in MeshWrapper.BuildGeoMeshCache uses a threshold that depends on the topology type: one node on the region for an edge, two for a face, three for a body, and all nodes for anything else. I want this property to use the same rule, so the two paths agree, instead of inventing a new one.

To get the type, I query the first node with GetNodeEZ and copy its topology list, three ints per entry. I take the second int of the entry whose first int equals _refId. Then I call ReturnFunctionMemory. Flag 0x08 means edge, 0x4000 face and 0x20 body. If the node set is empty or no entry matches, the type stays 0 and the all-nodes rule applies, as before. The result is still cached in _elementIds. A test should build a solid of three tetrahedra with known node counts on a face and an edge and check each case: face, edge, body, and an ordinary existing region. The body case probably relies on the body's NodeIds including its face and edge nodes, and that is worth confirming.